The proxy status checks disagree from screen to screen. This debug "receive all presents" controller compares against one set of status values, while the present box and item box screens each use their own. It is unclear whether they all mean the same "still waiting" and "failed" states. I want every caller to test a proxy's status against one shared pair of meanings, so that waiting and error handling behave the same everywhere.

Right now this controller polls `PresentBoxProxy.m_GetPresentList.GetStatusCode()` each frame. It keeps waiting while the code equals `(int)BaseProxy.Status.Wait`, opens the failure dialog when it equals `(int)BaseProxy.Status.ErrorEnd`, and treats anything else as success. The receive step checks `m_ReceivePresent` against `ErrorEnd` in the same way. Other screens test their proxies against different names: `PROXY_NONREQUEST` and `PROXY_STATUS_SELFERR` in the present box sequence, and `Status.OTHER_ERROR` in the item box. So the "pending" and "error" meanings are scattered across several spellings, and a proxy could report a value that one screen counts as an error and another does not.

I'm moving every caller onto two shared constants on `BaseProxy`: `STATUS_NONE` for "no result yet" and `STATUS_ERROR` for failure. The enum casts go away at the call sites. Here, the wait branch becomes `STATUS_NONE` and both error branches become `STATUS_ERROR`. The other screens need the same substitution, and any remaining users of the old names still need a look. The comment above the poll still names Wait and ErrorEnd, so its wording probably wants a touch-up too. A test should check three cases: a pending list request keeps the loop polling, an error status opens the failure dialog with the proxy's error code, and any other status proceeds to receiving.